The test fixture's Log property fails with an IOException when a test reads the log while the service is still running and holding the log file open for writing. New tests wait on log content during a live run, so the log must be readable at any time.

Right now Log calls File.ReadAllText on HtermLog.txt under Root's Logs folder. ReadAllText probably opens the file with a share mode that allows other readers but not a writer. While the service's logger still has the file open for writing, the read then fails. A test now starts Server.Run on a background task and polls Log through WaitFor until a regex matches both the database-open error and the FolderWatcher line. That poll runs while the service is live and writing, so it would throw instead of returning text.

I am opening a FileStream with FileAccess.Read and FileShare.ReadWrite, wrapping it in a StreamReader and reading to the end. The property keeps its name and still returns a string, so callers stay the same. The read can catch a partly written last line. The polling loop tolerates that because it simply tries again. The test that waits on those two log messages is what pins this down.